The MODBUS frame-building code wraps each copied byte in a cast that does nothing, and the hex-digit parsing elsewhere has similar leftover casts. This clutter makes the code harder to read and review. It should read cleanly while producing byte-for-byte identical frames.

When the payload is copied into `buf`, each element of `msgBuf` is cast to `byte`. This happens in four loops. Two run `msgLen` times and two run `msgLen << 1` times, and one loop of each pair writes at `pos + 7`, probably after a TCP-style header. The assignment only compiles without a cast if `msgBuf` already holds bytes, so I take it to be a byte array and the cast to be pure noise. Dropping it changes nothing at runtime: same indices, same counts, same values. I could have swapped the loops for `Array.Copy` or `Buffer.BlockCopy`, but that would also touch the `pos` bookkeeping and the offsets, so I keep the loops exactly as they are and change only the cast.

The same kind of cleanup belongs in the hex-character conversion. There, `(char)` wraps values such as `chl - 'A' + 10`. Those values fall between 0 and 15, and they get promoted back to int before the outer `(byte)` cast anyway. A test should build RTU and TCP frames for both message kinds and check that they match the frames produced before the change. It should also check the hex parsing for uppercase, lowercase, digits and invalid characters.